The command built here with CommandParameters13 auto-links its Y parameter to H_RealError and its Z parameter to H_ImaginaryError, which is the wrong way round. The real and imaginary error values get plotted or passed on under the wrong axes. Y should get the imaginary error and Z the real error.

Right now the factory method sets AutoLinkNeeded on X, Y and Z of CommandParameters13. X links to "Frequency", Y to "H_RealError" and Z to "H_ImaginaryError". The consumer of this command expects the imaginary component on Y and the real component on Z. So auto-linking binds each parameter to the wrong variable, and the output comes out with the parts swapped. X is correct and stays linked to Frequency.

The narrowest fix is to swap the two AutoLink strings, so Y gets "H_ImaginaryError" and Z gets "H_RealError". The other option would be renaming the parameters or remapping them downstream, and that would ripple into whatever reads "Y" and "Z". I should check whether other procedure definitions in this file link H_RealError and H_ImaginaryError in the same flawed order, and whether procedures already saved with the old links need migrating. A test should build this result and assert that Y's AutoLink contains "H_ImaginaryError", Z's contains "H_RealError", and X's still contains "Frequency".